The session launcher in the comm server throws its errors with bare numeric codes (61 and 1), so readers cannot tell what failure each one means or match them with the checks elsewhere. The codes should read by meaning across the comm layer, with the same values.

Today the launcher's failure path throws a CCommException with why code 61 when the session cannot be started. The loop that waits on the connection server throws code 1 once isDeathTooLong() reports that the server has been dead too long. Other parts of the comm layer test these codes with getWhy() and isWhy(), including a getWhy() check against the timeout code that decides whether to restart a wait. Bare literals make it easy to drift or to misread one code as another. I am switching both throws to the named codes on CCommException: CANT_DECONNECT for 61 and TIMEOUT for 1. The session destroyer, the runner and the util helpers get the same treatment.

The values must not change, so I am keeping 61 here even though the constant's name speaks of disconnecting while this path launches a session. Whether that name fits is unclear, and changing the code would be a behaviour change that is out of scope. A test should check that a failed launch still reports why 61, and that the death-too-long path still reports the timeout code, so callers comparing against it keep working.